In DeviceInfo, the notch fallback keeps the lowercased device brand in a variable called `blowerMakers`. The name is unclear and tells a reader nothing about what the variable holds. Give it a name that says it is the lowercased brand, with no change in behaviour.

When `isNotch` is false, the fallback lowercases `brand` once and checks whether it contains "huawei", "honor", "vivo", "miui", "xiaomi" or "oppo". The result goes into a local named `blowerMakers`. That name is unclear and suggests a list of manufacturers rather than one lowercased brand string, so a reader has to work out what it is. Renaming it to `lowerBrand` matches its contents. I could instead call `brand.ToLower()` inline in each `Contains` check, but that lowercases the string six times and makes the condition longer. A single well-named local keeps it tidy.

The variable is local to this block, so the rename touches only its declaration and the six `Contains` calls. Nothing outside the block can refer to it. The branch body stays as it is, with only a comment. Behaviour doesn't change, so the only thing to confirm is that it still compiles. Any existing notch-detection tests should pass unchanged.